Several view models no longer compile. They import namespaces that no longer exist, such as the event, kitchen TCP, network, printer, resource-controls and updater namespaces. They refer to dialog views under a `Views.Dialog` sub-namespace. They also call the shared `Utility` dialog helpers with argument names the helpers no longer accept. The restaurant-layout view model has all three problems. The solution needs to build again, and the layout screen must keep working as it does now: the rename prompt, the reset-layout confirmation on the restaurant dialog host, and the add and edit decorator dialogs.

The restaurant-layout view model imports `solbeto.Event`, `solbeto.Kitchen.TCP`, `solbeto.Network`, `solbeto.Printer`, `solbeto.Resources.Controls` and `solbeto.Updater`. It opens dialogs with `nameof(Views.Dialog.SimpleTextInputDialogView)` and `nameof(Views.Dialog.AddDecoratorDialogView)`. It calls `Utility.Instance.ShowConfirmDialog` with the named arguments `title`, `message`, `okButtonText`, `cancelButtonText`, `dialogHost` and `actionCallback`. The helper now takes `header`, `content`, `yesButton`, `noButton`, `identifier` and `callback`. The dialog views are reached through `Views` directly. So I delete the dead usings, point the `nameof` expressions at `Views.X`, and rename the named arguments.

I keep named arguments instead of switching to positional ones. The confirm call passes four strings in a row, and names guard against silently swapping title and message or the two button labels. Re-creating the old namespaces just to satisfy the usings would hide the drift, so I don't. `nameof` yields only the final identifier, so the dialog keys handed to `ShowDialogSafe` stay "SimpleTextInputDialogView" and "AddDecoratorDialogView". The Prism registrations therefore shouldn't need to change. It's still worth checking that they use the same names.

This isn't limited to one file. Other view models call `ShowAlertDialogAsync` with `title`/`message` and with `placeholder` or `dialogHostName`. Those calls move to `header`/`content`/`identifier`, and more stale usings like `solbeto.Views.Dialog` go. The staff and shop loaders gain a boolean argument, and callers pass `true`. I don't know that flag's exact meaning, so it needs a look before I rely on it. The build is the main check. Beyond that, a test should confirm that the reset-layout confirmation shows the right title, message and button labels on `RESTAURANT_DIALOG_HOST` and resets only when the callback gets `true`. The decorator dialog should open both empty and with an existing `Decorator` passed for editing.